On Android the channel SDK delivers its answers (login, channel login data, logout, account switch) to Unity via UnitySendMessage, addressed to a game object named "SDKCallback". Today that object does not exist and the callback holder is a plain class, so these answers go nowhere and login on a device never reaches the game. The Android answers should arrive. A login answer comes as JSON and should become the wrapper's login result, with a switch marked as a switch, before the game's handler runs. A malformed answer should be logged, not crash. The tests should cover this path end to end.

Right now SDKCallback is a lazily created plain object with four handler fields that SDKWrapper.Init fills. The existing test calls those fields directly with ready-made SDKLoginResult values. That bypasses the route the Android side actually uses: UnitySendMessage needs a GameObject by name and a MonoBehaviour method that takes one string. Nothing of that kind exists, and no code turns the JSON string into a result.

I'll make SDKCallback a MonoBehaviour. Instance finds the "SDKCallback" object or creates it with the component, so the handler fields still work as before. Each Android message gets a method: the two login answers parse JSON, the channel login data is passed on unchanged, and logout ignores its argument. I could keep the plain class and add a separate receiver that forwards to it. But that is one more object to keep alive and name, and a second place to keep in sync. Putting the receiver on the callback itself keeps the handlers and the entry points together.

Parsing uses MiniJSON. If the result is not a dictionary, I log "the login answer is no JSON object: " plus the text and return null, so no handler fires. Otherwise I copy each string field of SDKLoginResult whose name is a key, set isSwitchAccount according to which message came, and store the result as SDKWrapper.Instance.LoginResult before calling the handler. That way the handler, including the Lua login path, sees a current LoginResult. Missing keys leave a field at its default, and non-string fields are skipped.

For the tests, I'll change the existing one to send the four messages to the found object, keep the expected event string, and also assert that LoginResult.isSwitchAccount is true after the switch. GameObject.Find there probably relies on Init having touched Instance, so that still needs a look. A new Android test should send a non-JSON login and check the log line. It then sends a proper one and checks that exactly one "Lua login" happens, for u77, and that the token is kept. Finally it requests an order and checks that the server got userID u77 and that the activity's pay call carries orderID 1001.